Changing the nickname in the popup does nothing: the new name is reverted immediately, and the ranking server never learns about it. A nickname the server accepts should stay, show up in the lobby and ranking, and count as the one allowed change. A rejected one should revert.

Today the OK handler shows the loading UI and calls GetFullUserKey without keeping the result. It saves the old name, sets the typed one, hides the loading UI, then at once sets the old name back and closes. The change is undone locally and never sent anywhere. The ranking entry is probably keyed by the full user key, which includes the nickname. So I capture the key before SetNickName, take the new key after it, and pass both to RankDataManager.RequestChangeNickName. All the follow-up goes inside that callback: hide loading, then call UpdateChangeNickName only when sendResult is exactly 1, otherwise restore the old name.

UpdateChangeNickName probably records that the change was used up; that needs a look. After either outcome I send a ChangeNickName UIMessage so the lobby label refreshes, and close the popup from inside the callback. A test should stop the server and check that the old name stays. It should then check that an accepted name shows in the lobby and ranking with the rank kept. Finally it should check that the popup does not offer the changed name for a second edit.